When column emulation is on, setting the receipt line characters property (RecLineChars) picks the receipt font by the wrong rule. The column-emulation lookup is used in place of the normal lookup, and it runs in a case where it should not. The result is the wrong font (index 0, 1 or 2) for the chosen character count on 80mm and 58mm paper, on both Japanese and non-Japanese devices. The column-emulation mapping should apply only when column emulation is enabled, on top of the usual selection. Printers without emulation should keep their current behaviour.

Right now the font-index selection for the receipt station splits on one outer condition. When it holds, the normal switch on paper mode maps propRecLineCharsB to a font index. Otherwise, in the else branch, a second switch on m_iXmlRecPaperSize compares propRecLineCharsB against the *_ColumnEmulate counts. For case 80 it uses the 80mm counts. For every other size it uses the 58mm counts. Each has a separate JP set chosen by m_bJPDevice. An A-count match gives index 0, a B-count match gives 1, and anything else gives 2.

The trouble is that this else branch is the only route into the column-emulation mapping. So whether emulation counts are used depends on the outer condition, not on whether column emulation is actually enabled. Emulation never layers on the normal selection. Instead it fully replaces it, and only when the outer test fails. I want the emulation mapping tied to m_bColumnEmulation itself.

My plan is to drop the else and nest the emulation switch inside the outer branch, after the normal switch, guarded by m_bColumnEmulation. With emulation enabled, the normal lookup runs first and the emulation lookup then overrides the index from the emulated counts. With emulation off, the normal result stands. I'm keeping the emulation mapping itself unchanged: the same 80/default split, the same JP/non-JP choice, and the same 0/1/2 fallback. The only thing that changes is when it runs. I considered keeping the else and adding the flag there, but that still leaves emulation out of the case where the normal path runs, which is the case that matters.

One consequence needs care. With the else gone, nothing in this block sets the font index when the outer condition is false. I need to check that the outer condition is still right for its new role. I also need to check that no caller depended on the old else to set the index in that case. If one did, the index would keep whatever value it had before. I'll also look at where m_bColumnEmulation gets its value, probably from the XML configuration alongside m_iXmlRecPaperSize, so it is set before this property can be written. The 58mm path uses default, so any paper size other than 80 gets the 58mm emulation counts. That matches the old behaviour, and I'm leaving it alone. Because the emulation switch always ends in a final else, every value of propRecLineCharsB gets some index once emulation is on.

Other parts of the code may need matching updates. Anything that reports back the character counts or widths for the station probably has to agree with the font index chosen here under emulation. The list of supported line-character values for the emulated case should line up too. I'll review those spots, but I won't assume they are wrong.

Tests should cover both paper sizes (80 and a non-80 value), both JP and non-JP devices, and each of the three outcomes: the A count giving index 0, the B count giving 1, and an unmatched value giving 2, all with column emulation on. With emulation off, the same inputs must produce exactly the index the normal switch gives today. Another test should pin down what happens to the font index when the outer condition is false, so the removal of the old else branch is deliberate and visible.